The assistant history rail no longer builds. The conversation history store's list, delete and clear operations now expect a cancellation token, and the rail still calls them without one. The rail should compile again. Loading, deleting and clearing conversations should behave exactly as they do today, with no new cancellation behaviour added.

Today the rail calls history.ListAsync(), history.DeleteAsync(conversationId) and history.ClearAsync() inside Task.Run with ConfigureAwait(false). Each call sits in a try/catch that logs the failure and marshals any UI update through Dispatcher.InvokeAsync. The list catch also records whether the exception is a ConversationStoreUnauthorizedException. The store's methods probably take a CancellationToken now with no default value, which is why these three calls break. The smallest fix is to pass CancellationToken.None at each call site.

I could thread a real token through the rail, cancelling a stale list refresh when a new one starts or when the control unloads. The rail has no token source to draw from, though. An OperationCanceledException would also land in the broad catch (Exception) blocks. There it would be logged as a failure and could surface an error message, which changes behaviour and needs its own design. So I keep the semantics unchanged for now. I still need to check that CancellationToken resolves in this file, either through implicit usings or an existing System.Threading import. A test should pin down that list, delete and clear still reach the store with a non-cancelled token and that the error paths are unchanged.